The message popup is reused across different kinds of prompts, and state from an earlier use carries into the next one. After an exit-style popup, the validate button can stay hidden. The set-password and password-check prompts can inherit a previous cancel callback or a "don't close on cancel" setting. Each popup should behave the same no matter what was shown before it.

The view is a single reused instance. Its setup only ever sets `_validateButton` inactive, for `MessageExitButton` and `MessageCustomButtonsCloseCrossButton`, and nothing sets it active again. So after one of those types, a normal message opens with no validate button. I'll set it active before the type check so each setup starts from the visible state. The close cross button already works this way, since it gets a full boolean each time.

The password setups have a similar leak. The set-new-password path assigns the validate callback and `_onSetPasswordCallback`, but it leaves `_onCancelCallback` and `_closePopupOnCancelButtonClick` as the last caller set them. The compare-password path sets the cancel callback but not the close flag. I'll clear the cancel callback in the first and force the close flag to true in both. True is probably the intended default, and other setup paths still need a check for the same omission. A useful test shows a custom popup that keeps itself open on cancel, then a password popup, and checks that cancel closes it. A second test shows an exit popup, then a plain message, and checks that the validate button is visible.